The server's request status values are inconsistent across the code base. Some places use older names such as ServerError, SecurityError or RS_-prefixed values, and others use a newer set. This file, which handles server licence upgrade and activation and turns licensing library exceptions into status codes, still uses the old names. It is also out of step with how the licence manager now returns its failure reason. Every status this file returns should use the single agreed vocabulary, so clients can interpret results the same way everywhere and the project builds against the shared definitions.

This file reports its outcomes through RequestStatus. The catch-all in the first method returns RequestStatus.ServerError. The path that does not succeed in the second method returns RequestStatus.SecurityError. The licence upgrade method returns ServerError when LicenceManager reports failure, and the activation method starts from ServerError and only moves to OK when LicenceManager reports success. A mapping method walks through the licensing library's exception types (PkeyMaxUsedException, InternetException, TrialExpiredException and the rest) and maps each one to a RequestStatus member of the same name. If none match, it returns OK.

The status vocabulary is being unified across the server. Other controllers are moving from RS_OK, RS_AccessDenied, RS_Error, UnknownFile and similar names to OK, AccessDenied, Fail, AssetDoesNotExist and RepositoryFolderDoesNotExist. This file has to follow the same convention. Otherwise it keeps pointing at names that the shared definition probably no longer contains. In this file, ServerError becomes Fail and SecurityError becomes AccessDenied. The licensing exception statuses are grouped under a Lime_ prefix, for example Lime_PkeyMaxUsedException and Lime_InternetException, so they read as one family and stay apart from the general statuses. I am keeping the one-to-one mapping and only renaming the targets. Folding several exceptions into a generic Fail would lose detail that callers may rely on to show a specific message. I could also add aliases and keep both spellings, but that would leave two vocabularies in place, which is the problem I am trying to remove.

The second change is how the failure reason comes back from LicenceManager. UpdateProductKey and Activate are being called with ref failureReason. The manager now appears to treat that argument as output only, so I will pass it with out. The enclosing methods already set failureReason to string.Empty before the call. That line can stay. It is harmless, and it makes clear what a caller sees if the method exits before the call. With out, the callee has to assign the value on every path, so the caller will always get a defined reason.

The control flow does not change. The boolean checks against UpdateProductKey and Activate, the initial result value in the activation method, and the order of the is-checks in the exception mapping all stay as they are. The order still matters where exception types might inherit from one another, and I am not reordering anything. The mapping still returns OK when no branch matches. I am leaving that behaviour untouched here because it is outside this rename.

Anything else that refers to the old member names has to change at the same time. That includes the RequestStatus definition itself, other controllers, and probably client-side code that switches on these values, displays them or maps them to messages. If the enum values are sent as integers to clients, I need to check that the renamed members keep the numeric values clients expect, or that clients are updated together. Related enums such as FileItem.FileStatus are also being renamed elsewhere, so I should look for lingering uses of those as well.

Tests should pin the mapping. Each licensing exception type should produce its Lime_-prefixed status, and an unrecognised exception should still produce OK. The general catch block should produce Fail. The path in the second method that does not succeed should produce AccessDenied. Upgrade and activation should return Fail with the manager's failure reason when LicenceManager reports failure, and OK when it succeeds. A compile-level check that no ServerError, SecurityError or RS_ references remain anywhere would catch stragglers.